After a successful login or registration, the game moves into the main state and immediately throws a "main screen issue" error, because the main state does nothing. Players need a working main screen. From it they should be able to open the rank list, start or cancel matchmaking, and see their matching state. Networking and the other managers also need to keep running while this screen is open.

At the moment, GameStateMain's Start, Update and End all throw NotImplementedException. Reaching GAME_STATE.Main therefore crashes on the first call. When I give Start a body, it should clear the existing UI through UIManager.Instance.Clear and open the main screen UI on the Normal layout. That UI is a new UIMain class in its own file. It wires up the rank-list, matching and cancel buttons and listens for the matching result events. Update has to tick the same managers the other states probably tick: NetManager, UserManager, AudioManager, UIManager, LogTipsManager and TimerManager. Without those ticks, heartbeats stop, the reconnect watchdog stops, and tips and timers freeze. End can stay empty, because the next state is expected to clear the UI and UIMain removes its own listeners when it ends.

Tests should check four things. Registering or logging in should land in Main without throwing. Heartbeats should keep reporting delay while in Main. A forced reconnect in Main should get a new session and stay in Main. Missing heartbeats should still lead back to Login after the retries.